When a frame saved before sloped and level plate rows were separated gets framed, the old "top plate only on horizontal" setting does not carry into the frame's own sloped top plate row, so join items there stay populated. The migration should clear them so old walls frame as before.

When the frame's tools settings are not yet marked as migrated, the current code builds a SeparateSlopedNonSlopedPlatesMigrate and runs it for the top stud, top cover, bottom stud and probably more plate types. The first constructor argument is null. That argument is probably the frame info whose plate rows the migrator rewrites. With null there, the migrator has no target, so the frame's own DefaultFrameInfo keeps its sloped top plate row as it was. Here I am inferring from what the argument likely means, and I should read the migrator to confirm how it treats null.

The fix is to pass frame.DefaultFrameInfo in place of null. Those are the settings the framing actually reads, so this is better than copying results over afterwards. A test should persist a configuration that has TopPlateAllowOnlyOnHorizontal set and a sloped top plate block with a standard join, then frame a wall. It should assert that the frame's sloped top plate join definition ends up with no JoinItemDefinition entries.